The log lines our Magento e-commerce integration writes all carry a timestamp, but the minutes part is wrong: where the minute should be, the log shows the month number. For example, every entry written in March shows the minute as "03". This makes it impossible to tell when things happened or in what order: connecting to the database, starting the web service, loading configuration, product promotions, and the failures when adding products. We need every log entry in this class to show the real hour, minute and second, so the logs can be used to investigate problems.

Every log entry in this class is built with DateTime.Now.ToString("dd/MM/yyyy HH:MM:ss") and then appended to eCommerce._sbLog. In .NET custom format strings, "MM" always means the two-digit month and "mm" means minutes. Case matters, and position in the string does not. So the time part "HH:MM:ss" prints hour, month, seconds. The date part "dd/MM/yyyy" is correct, which is probably why the mistake went unnoticed: the date looks fine and the time looks believable. But within one hour every entry shows the same "minute", so logs can't be ordered or related to events.

The fix is to use lowercase "mm" in the time part of every one of these format strings, giving "dd/MM/yyyy HH:mm:ss". The date part keeps its uppercase "MM". I have to apply this to every place in the class that formats this timestamp. That covers the Produtos_x_Promocao header and its "Nao Localizados" message and catch block, which is labelled clsMagento.Atualizar_Produto. It also covers the ConectarBaseDados entries in both the try and the finally, ConectarMagento's catch, IniciarWS's catch and both of its finally lines (the TOKEN mask and the CONECTADO/NAO CONECTADO status), the bare timestamp line in DadosConfiguracao and its catch, Executar's catch, and both "(FAULT) clsMagento.WSProdutoIncluir" branches.

I could instead put the format in a shared constant or a small helper, so it can't drift again. The code clearly calls for that, since the same literal appears more than a dozen times. I am holding back for now. The task is only about correct minutes, and the other classes that write to eCommerce._sbLog probably repeat the same literal, maybe with the same bug. That needs a separate look so the log stays consistent across the project, instead of adding a helper used in just one file. Fixing the strings in place also keeps the output layout exactly the same: the tab separators, the indented " \t\t\t" detail lines and the order of entries stay as they are, so anyone reading or parsing these logs sees no change other than real minutes.

Edge cases are few. The format string has no culture argument, so the current culture's time separator still applies as it did before. "HH" is already the 24-hour hour, so I leave it alone. I also want to make sure nothing in the log only looks like a date format: the password line in DadosConfiguracao writes only a mask, and the TOKEN line writes "********" or an empty string. Neither depends on the timestamp format.

Besides this class, I should search the solution for "HH:MM" and look at each match. Any other writer to the shared log with the same mistake would leave mixed correct and incorrect timestamps in one file, and that is still misleading. Any code that reads these logs back is probably unaffected, because the text layout stays the same. I would check that before assuming it.

A test should fix a known DateTime with a minute value different from its month, say 14:37:05 on a date in March. It should then check that the formatted prefix reads "HH:mm:ss" as 14:37:05, not 14:03:05. Because the calls use DateTime.Now directly, a unit test of the actual log lines would need a time source that can be controlled. Without one, the test could check that an entry written by, for example, the ConectarBaseDados path has a minute field matching the clock within a small window, and that its date part still shows the month correctly.